The career-history list for a staff member, the at-home work periods from hrCongTacTrongNuoc, fills its selection column Chon with the integer 0 rather than a boolean. The grid's tick-box column then does not behave as a proper unchecked checkbox. The selection column should come back as a real false value, as it should in the other per-staff list loaders.

Right now Load_CongTacTrongNuoc_List runs a SELECT through UDB.SelectTable that puts the literal 0 in the Chon column ahead of t.*. The DataTable probably types that column as a number. Whatever binds Chon to a selection checkbox then gets an integer, not a Boolean. That means ticking rows, or reading back which rows are ticked, probably fails or needs casts. I can fix this in the query itself by selecting the literal false, so the provider can type the column as Boolean. The other option is to add or convert a Boolean column after loading in each loader, which is more code for every list. I am making the same literal change in the sibling loaders, such as HoSoChinhTri, SachXuatBan and BienCheHopDong, so the selection column has one type everywhere.

The WHERE filter on ID_can_bo, the ORDER BY Tu_ngay_cong_tac and the hrPar parameter all stay as they are. I still need to check that the database engine behind UDB accepts a bare false literal. I also need to check any caller that compares Chon to 0 or 1 or casts it to an integer. A test should load the list for a staff member with at least one row. It should assert that Chon is a Boolean column, that every row starts as False, and that the row order by date is unchanged.